The printer-list parsing in the named-pipe helper tray client holds the printers element in two separate locals. It checks one of them for a missing value and deserializes the other. That is confusing to read, and I want a single variable there. Parsing behaviour should stay exactly as it is.

Right now the method calls TryGetProperty("printers", out var printers) inside a ternary that copies the result into printersJson, or into default when the property is missing. The Undefined check then looks at printers, but the deserializer is given printersJson. Both hold the same value, because TryGetProperty already sets the out parameter to default on failure, so the ternary is pure duplication. A reader has to work out that the two names are interchangeable. I'll call TryGetProperty as a bare statement, ignore its bool, and use printers for both the ValueKind check and the JsonSerializer.Deserialize call.

An absent property still yields default, whose ValueKind is Undefined, so it still maps to an empty array. A null deserialize result still falls back to the empty array through ??. The early empty-list return just above is untouched. This matches other small tidy-ups elsewhere, such as merging status/runtime into payload. Tests should confirm that a payload without "printers" gives an empty list and that a populated array deserializes unchanged.